When the gacha reward list refreshes with more item types than there are slots placed in the scene, the extra reward entries are built again from the prefab on every refresh. Instead of being reused, the old copies pile up under the list parent. Later refreshes should reuse those extra entries.

Right now the refresh loop takes GachaRewardChilds[index] when that slot exists and is non-null. Otherwise it instantiates GachaRewardItemPrefab, parents it under GachaRewardListParent and uses it once. The new GameObject is never stored, so the next refresh misses the slot again and creates another instance. The list grows under the parent, which is probably why duplicates show up. The fix is to keep these instances as slots. When a new instance is made and index is past the end of the array, I grow GachaRewardChilds to index + 1 with System.Array.Resize, then store the object at that index. A slot that exists but holds null gets filled in the same way.

I am not keeping a separate pooled list. Storing the instance in the same array means the existing lookup branch picks it up next time with no extra logic. One thing still needs a look: whatever hides or clears unused slots should also cover these new slots when a later refresh has fewer items. A test should refresh twice with more types than scene slots and check that the child count under the parent stays the same.